When a service request throws before any response arrives, the exception is swallowed and no ServiceEvent is raised, so listeners wait forever with no result. A failed call should report itself to subscribers with the standard default failure message and a failing result.

Right now the catch block is empty. The finally block raises ServiceEvent only when responseMessage is non-null and not 401. A request that throws leaves responseMessage null, so nothing is raised and the caller never learns that it failed. The same pattern appears in the sibling service classes, so I am fixing all of them the same way. I want the 401 skip to stay as it is, because the re-send raises its own event.

In the catch I will set _serviceEventArg to a new ServiceEventArgs carrying AppConstant.DEFUAULT_SERVICES_MESSAGE with Result = 1. I will also collapse the guard to responseMessage?.StatusCode != Unauthorized. A null response compares as not-401, so the event fires. A throw after a response has arrived is handled by the same guard: a 401 still stays silent, and any other status reports the failure args. The comment needs updating to match.

Tests should cover three cases:
- A throwing client raises exactly one event with Result 1 and the default message.
- A 401 raises no event.
- A success raises the normal args.